In the pause menu's level info panel, the local that holds the level's "finish in" target time is named `plusTime`. That name suggests a time bonus or extra time to add, not a target to beat. This misleads anyone reading the goal logic. The variable should be renamed so its purpose is obvious. The panel's behaviour and output must stay exactly the same.

The panel reads `LevelManager_Data.Argument_2`. When it is not empty, it parses it with `int.Parse` into a float local called `plusTime`; otherwise it sets that local to 0. The value is then used in two places. It is formatted into `Finish_In_Data_text` next to the elapsed `GameManager.UsedTime`. It is also compared against the stored `MissionData_forPlayerPrefs`: a nonzero stored time less than or equal to it earns a goal. In every use the value is the finish-in target. The name `plusTime` does not say that, and it invites someone to treat it as an offset to add. I am renaming it to `finishTime`, which matches the `Finish_In_Data_text` label and the existing comment about "beating the finish-in time."

This is a pure local rename with no public surface, so nothing outside this method needs to change. I am keeping the `int.Parse` call, the empty-string fallback and the `<=` / `!= 0` condition as they are, because changing behaviour is not the goal here. Existing checks should still hold. An empty `Argument_2` shows zero. A numeric one shows that time. A saved time equal to the target still counts, and a saved zero does not.